Several opaque placeholder structs in the std namespace have names that say the wrong thing. The 4-byte position iterator is called a concurrent-queue iterator, and the rect allocator is called a vector-bool iterator base. The placement code reads as though it uses types it never touches. They should get names that match their real roles.

Right now `_Concurrent_queue_iterator_base12` is a 4-byte sequential struct. The placement helpers use it as a const iterator over TPos. `InitConstPosIterator` zeroes it, `NextConstPos` moves it forward by 8, and `ConstPosDistance`, `ConstPosIteratorsEqual` and `ConstPosIteratorsDiffer` compare the int it holds. `_Vectorbool_iterator_base6` is a 1-byte struct that is only passed as an allocator (`self` or `_Al`), or reached at offset 12 of `_Vector_base12`, in `RectAllocator`, `DeallocateRects`, `AllocateRectStorage` and the uninitialized copy and move helpers. The two 8-byte `_Vector_iterator` structs probably carry pairs tied to TSubRect. I'll rename all four to `_Pos_const_node`, `allocator6`, `_SubRect_ptr_pair` and `_SubRect_pair`.

This is a rename only. The `Size` values (4, 8, 8, 1) and the sequential layout stay exactly as they are, because the helpers cast and offset into these structs by raw byte positions. I could have added aliases, but they would leave both names in circulation, so I'll update every signature and cast that uses them instead. I still need to look for every use of the two 8-byte pair types. A test should pin the struct sizes and confirm that placement results do not change.